The printed band saw report has a typo in its header: it reads "Bandaw Horsepower Calculations" where it should say "Bandsaw". The printed page should carry the correct title, since users hand these printouts to others and the misspelling looks careless.

The title text exists in two places. A constant, HeaderText, sits in the layout section. DrawForm also passes its own literal straight to DrawField for the header box, which spans the margin width and is 30 high. The doc comment on HeaderText already warns that a title change has to be made in both places. Both copies currently read "Bandaw", so fixing only one would leave the printed header wrong.

I could make DrawForm use HeaderText so there is a single source. For now, though, I am keeping the existing structure and fixing the spelling in both strings. That way the drawing path stays exactly as it is, and the comment stays accurate. It is still worth searching the rest of the project for "Bandaw" in case other copies exist. Printed output is hard to check in unit tests. The real check is a print preview showing "Bandsaw Horsepower Calculations", with the header box unchanged in position and size.